The pipeline test suite carries a broad test, OpensZipAndLeasesTheFirstPage, that opens a two-page zip, waits for page 0, snaps a quality, leases it and checks its size and one BGRA pixel. The suite should drop this test and keep only tests that each pin one distinct behaviour, so it stays focused and cheap to maintain.

The test opens a zip of two 40×30 PNGs and asserts PageCount is 2. It prioritizes a window on page 0 and waits for an event that is not Failed. It then calls SnapQuality with allowLowerQuality false, takes a PixelLease, and checks the lease's width and height plus the BGRA bytes at pixel (10, 5). That is a whole happy path in one test. The neighbouring tests, starting with UndecodablePageIsReportedFailedAndNotRetried, target narrower behaviours. Other test files are being trimmed the same way, for example a StartupTests case and the zip-based book path in TranslateJobTests, so I am removing this one outright rather than splitting it.

One risk is that the pixel-format check (R = 50, G = 35, B = 77 read back as 77, 35, 50, 255) may be the only place the BGRA byte order is asserted. Before deleting it I need to confirm that another test covers the byte order, or accept losing that check. The shared helpers OpenAsync, Png, Window and WaitForEventAsync probably stay, since the remaining tests still use them.